TaskProgress reports wrong numbers for macro tasks once some of their parent tasks have finished. A finished (Done) parent counts as 0 instead of 1.0, the way an Error parent already counts. A macro with one Done and one Waiting parent should report 0.5, so callers can see how far the work has gone.

In GetTaskProgress, a macro task recurses through its parents and averages their progress. For a plugin task, the status switch sets 1.0 only for Error. Started reads the shared CurrentProgress, and every other status falls through to 0. Done is one of those other statuses, so a completed task adds nothing to the macro's average. That is backwards, because Done is the most finished state there is. The doc comment says "An Error task counts as 1.0" and never mentions Done, which probably explains how it was missed.

The smallest correct fix is to add Done as a second case label on the existing Error branch. Both mean the task has finished, so they share one outcome and need no separate branch. I'll update the summary to say Done or Error counts as 1.0. Deleted still has to return -1, and an unknown key still has to return "Ko". The existing test already checks an Error plus Waiting macro at 0.5. I'll add a Done plus Waiting macro and assert 0.5 for it too, so the Done case is pinned down alongside Error.